The project still depends on ETAP API types and namespaces, including the LVCB XML element enum and the protection-device interfaces. We want it to build and run without those external ETAP assemblies, using our own types, so the XML export keeps working with the dependency dropped.

EtapXmlToCol holds a dictionary keyed by the ETAP-supplied EtapLVCBXmlElem enum. Its constructor pre-fills one empty string per enum value, so an indexer read never misses a defined key. As long as that enum comes from the external ETAP assemblies, this class ties the project to them. The same holds for ETapLVCB's TripProperty and field-length table, the XML writer's casts, and the mapping form. The form also pulls in several ETAP using directives.

I am switching to our own NorritixLVCBXmlElem. This class only needs its type arguments and the Enum.GetValues loop retargeted. The pre-fill behaviour stays the same, provided the new enum keeps the same members. The writer casts loop indices to the enum, so the numeric order of the members probably has to match as well. I should check that before relying on it.

Other code changes at the same time:
- The fuse property enum moves to NORRITIXFuseXmlProp.
- The protection-device interfaces move to INorritixProtDevBase and INorritixProtDev.
- Lookups through DataExHelper move to Helper.

A test should confirm that a new EtapXmlToCol holds exactly one empty entry for every NorritixLVCBXmlElem value.